The sheet protection settings expose their permissions through short, meaningless accessor names such as vtp, vtt, vuf and vsj. Every place that reads them, including the report section that prints a sheet's protection summary, the XML exporter and the binary protection payload writer, has to lean on comments to explain which flag is which, and the names are easy to mix up. The settings should instead read as the permissions they stand for: editing content, objects or scenarios, selecting locked or unlocked cells, formatting, inserting, deleting, sorting, filtering and using pivot tables. Output must not change.

The report routine reads the sheet's protection through ProtectionOrNull() and writes localized lines from the permissions. vtp, vtt and vtx each pick one of two texts depending on their value. vuf and vuj together produce a single line only when at least one is false, with a different text when both are false. The remaining flags (vsj, vsn, vsr, vsv, vtd, vsz, vrx, vsb, vth, vsf, vtl) each add a line only when true. Nothing in the names says which permission is which, so I have to take the meaning from the XML exporter, where these flags drive attributes, and from its comment that vtp, vtt, vtx, vuf and vuj write their attribute when false.

I'm renaming the accessors on the settings class to Allow* names rather than adding wrapper properties or an enum lookup. Wrappers would leave two names for the same flag, and an enum would change every call site's shape for no gain. The mapping is vtp to AllowEditingContent, vtt to AllowEditingObjects, vtx to AllowEditingScenarios, vuf and vuj to AllowSelectingLockedCells and AllowSelectingUnlockedCells, and the rest to the formatting, inserting, deleting, sorting, filtering and pivot-table names. Elsewhere, method_2 becomes GetPasswordHash and the stored password field becomes storedPassword. Every caller has to move in the same step, so the XML exporter and the binary payload builder change alongside this file. Any other callers need a search. Comments that still mention the old names, such as the one in the exporter, should probably be updated too.

Behaviour must stay the same. Every negation and the combined locked/unlocked condition keep their exact form, and each text id stays paired with the same flag. A test should build settings with each flag toggled on its own, plus locked and unlocked cells both false, then check that the report lines, exported attributes and payload bytes 2 and 6 are unchanged. The both-false selection case matters most, since it is the only place two flags combine.